The private helpers that write translated text into Excel cells spell every parameter type in full, as global::Microsoft.Office.Interop.Excel.Range or global::Microsoft.Office.Interop.Excel.Application. This makes the signatures long and hard to scan, and it does not match the short Excel-prefixed form used elsewhere for the interop types. I want these helpers to refer to the Excel types in that short form so the file is easier to read and review. Behaviour must not change: same cell writes, the same edit-mode handling, and the same keystrokes sent to Excel.

The helpers in this part of the file all take Excel interop objects: ApplyCellSegmentTranslation, ApplyWholeCellTranslation, TrySetCellValue and ApplyInlineSelectionText take a Range. TryApplyToEditControl takes both an Application and a Range. TryExitEditMode, TryCommitEditMode, TryCommitEditStayAndReselectDeferred, SendEscapeToExcel, SendEnterToExcel and SendCtrlEnterToExcel take an Application. Every one of those parameter types is written as a global::-rooted name of Microsoft.Office.Interop.Excel. That is correct, but it is noisy, and it buries the parameter names that matter when reading these signatures.

The need is purely about readability and consistency. I plan to write the types as Excel.Range and Excel.Application throughout. This depends on an Excel alias for Microsoft.Office.Interop.Excel being in scope in this file. Using aliases are per file unless declared as global usings, so before relying on it I still need to check the usings at the top of this file, or any global using in the project, to confirm the alias exists and points at the interop namespace. If it does not, the file has to gain that alias too. Otherwise the short names will not compile.

I could also import the namespace with a plain using and write Range and Application bare. I prefer the alias. The bare names are ambiguous in a Windows Forms add-in, because System.Windows.Forms also has an Application type, and these same helpers use Windows Forms timers. The Excel. prefix keeps it obvious which Application is meant without the full global:: path. Leaving the code fully qualified is the other choice, but that is exactly the clutter I want to remove.

There is one edge case in name resolution. The code lives inside namespace RentaZa. If that namespace, or an enclosing scope, declares a type or namespace called Excel, the lookup for Excel.Range finds that member before the file-level alias, and the short form either fails to compile or binds to the wrong thing. The global:: prefix protects against exactly that, and it may be why the long form was used. I need to check that nothing named Excel exists in RentaZa before switching. If the build succeeds and the types resolve to the interop interfaces, the two spellings name the same types.

Only the parameter type spellings change. The method bodies are untouched. The calls to TrySetCellValue and NormalizeExcelLineBreaks, the fallback from a failed Value2 write to leaving edit mode and writing again, the Escape and Enter key sending, and the deferred commit that pumps messages for its timers all stay as they are. The methods are private static, so their signatures appear only to callers inside the class. Because the types are identical, those callers need no edits. The full-form type names may also appear in other parts of this file or in method bodies. Those could get the same treatment later, but they do not have to change for this to compile.

No behavioural test is needed for a rename of type spellings. The real check is that the project builds and that each signature still resolves to the Microsoft.Office.Interop.Excel Range and Application types. Running the existing translation flows, such as a whole-cell replace, a segment replace and an inline edit-mode replace, should still write the same text into the same cells. That confirms nothing moved.